The last-name edit field on the vendor tab page has an inconsistent backing field name, oELLELIANameSLE, even though its HyperLabel symbol is LNameSLE and every neighbouring field follows the oDC<Name>SLE pattern. The same odd naming appears on the master and PAC tab pages. This makes the code hard to search and maintain. All last-name fields should follow the standard convention.

In TABVENDOR1 the last-name control is declared as oELLELIANameSLE. It is created with ID 113 at Point(12, 376), gets its ParentFx from the parent window's FxHelp, and is returned by the read-only accessor for the last-name SLE. Every sibling field uses the oDC prefix (oDCFNameSLE, oDCMNameSLE, oDCSuffixSLE), and the HyperLabel symbol is already LNameSLE. So oDCLNameSLE is the name that fits the pattern. Why the field ended up with this name is unclear, but nothing depends on the odd spelling other than direct references to it.

I am renaming the field rather than adding an alias, so the declaration, the ParentFx assignment and the property getter all change together. The constructor in the designer partial also needs the new name. The same rename applies to TabMas1, where the field feeds the caption build, the fill-from-related-record logic, ParentFx and ParentMs. It also applies to TABPAC1's two numbered variants. Other references in files I am not editing still need a search, because any leftover reference will fail to compile. That compile, plus a check that the caption and the last-name default still behave the same, is the real test.